When a saved calibration run is open and I pick another step count, the program warns that the measurement will be overwritten. If I answer No, the run keeps its steps, but the step box still shows my new choice. It should show the run's real step count again. A test should cover this with a run whose step count is not the default.

The shared test helper SaveCalibration always builds an upward run with two steps. NumMeasurementSteps is fixed at 2 and the loop that fills the reference and device values also stops at 2. To prove that ddlSteps goes back to the run's own value after a refused change, the saved run needs a step count that clearly differs from whatever the box would show by chance. Two is probably too close to the default to tell the cases apart. So I make the step count a parameter, default 2. Existing callers then keep their two-step runs unchanged. I don't copy the helper into a new four-step variant, because that would duplicate the reference setup and save logic. I use the same value for NumMeasurementSteps and for the loop bound so the two cannot drift apart. With more steps the reference values still follow step * 100 - 100, which stays well under the reference Range of 2000.

The UI fix resets ddlSteps.SelectedItem to NumMeasurementSteps - 1 when the user answers No. The calibration test saves four steps, so after loading it should see 3. It then clears MeasurementsSavedId, selects index 2, answers No to the warning and checks the box shows 3 again.